When a user types the rows of a time/value table in the function dialog out of time order, or changes the time of a row already entered, the saved function should still have ascending times with each value kept with its own time. Today this path is not checked, and a value could land in the wrong row when a re-sorted row moves under the cursor.

The dialog test for the "Head1" function enters the rows 0/1, 10/5 and 20/8 already in ascending order, then checks that aTime and aValue come back as entered. That never exercises sorting in MIDASGridPreComponent, so it cannot tell whether rows entered out of order are reordered, or whether the current cell stays with the row being edited. I want the grid to keep rows ordered by time. A new row should be sorted only once the current cell leaves it, so that typing the time, Tab and the value fills one row and not a row that has already moved. Editing the time of an existing row should re-sort at once, and the current cell should move with that row so that the next Tab and value go into it. The grid code this needs is in other files and still needs a careful look.

The test should enter 20/8, 0/1 and 10/5 in that order. It then moves back to the first data row, which should hold time 0 after sorting, and types 25 with Tab and then 7 with Return. That row should drop to the end, and the 7 should replace its old value 1. The stored result should be times 10, 20, 25 with values 5, 8, 7. This pins both the sorting of new rows and the current cell following an edited row. If the cell did not follow, 7 would overwrite the value of whichever row now sits first, and the assertions would catch it.